Several methods that set up tournament targets and match timers reuse one local name, `t_type2`, for two unrelated things. Sometimes it holds a match length in minutes and sometimes the raw timer code read from `TournamentTypeTime`. It also sits right next to the unrelated `t_type`, so anyone reading the fireball target, speed target or timer setup has to work out each time what the value means. I want these locals named for what they hold, so the arithmetic and its comments are readable. Nothing the game computes should change.

There are four places where a local called `t_type2` is declared, and they fall into two groups. In the fireball-target block, it holds a duration: the fourth entry of `TournamentTypeTime[A_MapPoints.PointSelected]` minus 700, halved, plus 1.5. That value then feeds `fireball_need = round(8 * value / 1.5)`. In the speed-target block, it is also a duration: it starts from `AWE_trueGlobal.min` and gains 0.5 when `sec` is above zero, then `speedPl_need = round(20 * value)`. In the two timer-setup branches, one of them under `GameModeType == 8`, it holds the raw timer code itself. That code is range-checked against 700–799 or 800–899 and turned into `min` and `sec`.

So one name means "minutes as a float" in two blocks and "undecoded timer code" in the other two. The suffix suggests it is a variant of `t_type`, which it is not: `t_type` is used separately in the `Random.Range((t_type+1)*0.2f, ...)` calls nearby. The comments already speak of minutes and timer codes, but the code does not echo those words. That is the whole problem: a naming problem that makes the formulas harder to check against their comments.

I'll rename by meaning rather than invent one better shared name. The duration locals become `minutes`. The comments already say things like "gives 2.5", and the speed comment's "Any non-zero seconds count as half a minute" reads naturally against it. The raw-code locals become `timeCode`, matching the "Timer code 700 to 799" wording in the comments. I'm not pulling the decoding into a helper, even though the 700-range block is written out twice. That would be a behavioural refactor mixed into a rename, and I want this step to be purely mechanical so it is trivially reviewable. I'll also update the speed-target comment so its example says `minutes = 2.5` instead of the old name.

The main thing to watch is C# scoping. Each declaration lives in its own block, so renaming one doesn't collide with the others. But C# rejects a local that has the same name as another local in an enclosing or overlapping scope. I still need a look at the surrounding methods to confirm nothing else there is already called `minutes` or `timeCode`, and that no field of that name would be confusingly shadowed. Every read of the old name in each block has to be caught. That includes the range comparisons, the `Mathf.RoundToInt` calls, and the whole-half equality checks in both the 700 and 800 branches. A missed one will either fail to compile or, worse, bind to a different variable if one exists.

No other file should need to change, since these are method locals. The fields they write to, `fireball_need`, `speedPl_need`, `min` and `sec`, keep their names. The expressions themselves, including the +0.1f and −0.1f rounding nudges and the order of the 800-range and 700-range checks in the mode-8 branch, stay exactly as they are.

For verification, a test should pin down that outputs are identical before and after, using the worked examples already in the comments. Timer code 702 should give `fireball_need` 13 and a 2:30 timer. Code 703 should give 3:00. Codes 801 and 802 should give 1:30 and 2:00. A `min`/`sec` of 2 and 30 should give `speedPl_need` 50. If those hold, the rename has not altered any arithmetic.